OpenGL calls in the graphics layer are spread across several homes. Some code reaches entry points through `Module1` and takes primitive constants from `GLConstants` with a `(uint)` cast. Other code uses `GL.GL_*` or `GLDevice.GL_TRIANGLES`. That mix makes the rendering code hard to read and easy to get wrong. All OpenGL entry points and constants should come from one place, with no change to what gets drawn.

In this helper class, `BeginLines`, `BeginTriangles`, `BeginFan`, `End`, `Vertex`, `Normal` and both `Color` overloads call `Module1.glBegin`, `Module1.glEnd`, `Module1.glVertex3f`, `Module1.glNormal3f` and `Module1.glColor4f`. The mode values come from `GLConstants.GL_LINES`, `GL_TRIANGLES` and `GL_TRIANGLE_FAN`, each cast to `uint`. Elsewhere in the namespace the same calls already take `GL.GL_*` constants, and in one place `GLDevice.GL_TRIANGLES`. So there are three sources for the same constants and one odd host, `Module1`, for the functions. I want everything on `GL`: the gl* functions, the constants, and the helpers `EmitVertex`, `EmitNormal` and `InitVector`. I'll move this file and the bar, pyramid, cone, pie and triangle drawing code over together, so that nothing still depends on `Module1`.

Dropping the `(uint)` cast only compiles if `GL.GL_LINES` and the other constants already have the type that `GL.glBegin` takes. I still need to check that. Calls elsewhere already pass `GL.GL_*` with no cast, which suggests it holds. The arguments stay exactly as they are, including the `/ 255` colour scaling and the alpha taken from `c.A` or `fAlpha`. Any test should pin down output rather than structure. Lines, triangles and fans should render the same, and colours should map to the same floats. Once every call site has moved, I still need to check whether `Module1`, `GLConstants` and `GLDevice.GL_TRIANGLES` have any users left anywhere in the project.